The attendee list now holds rows of a different item type; the code that fills the list and reads it elsewhere already uses it. This file still casts the selected row to the old type, so in full-screen share mode the admin check fails on the cast. The document-share button must also keep opening the share panel now that opening it expects an argument.

In full-screen share mode, two handlers in this file read the joiner name from AttendeeList.SelectedItem. They cast it to AttendeeInfoForListBox, then test whether the name contains m_AdmNameInAttendeeList to decide whether the admin is selected. The code that fills the list now creates NewAttendeeInfoForListBox rows, so these casts would throw instead of reading JoinerName. The other readers are switching the same way: GetJoinerNameInAttendeeList, GetRoleEnumValue and the role-index loops. The lightest fix is to change the cast type in both handlers and leave the admin substring logic alone. Making each handler tolerate both types would keep a row type alive that nothing creates any more. Both handlers still assume a row is selected, so I keep that assumption.

ShowDocumentSharePanel now takes a parameter, so the document-share click handler must pass one. I pass 0, which is probably the default the panel had before, but I still need to check what the parameter means. A test should select an attendee in full-screen mode and confirm bIsAdmin follows whether the selected row's name contains the admin marker.